The shared vocabulary for adaptor status, data type, report-variable type, Excel scope and grid export source has been reworked, but the named-range multi-adaptor grid view model still uses the old member names and the old validation-result interface. It no longer builds, and it has to agree with the rest of the Excel adaptors on names. Please bring it in line so named ranges behave as before. Rows should validate and show pass or fail the same way. Find-and-replace should still touch only user-typed names and prefixes. Exported grids should be labelled as named-range exports, not generic Excel ones.

This view model builds rows for the named-range multi-adaptor grid. For each row it reads the range value, matches it to an enumeration member where that applies, validates it, and sets a DataAdaptorStatus. Its find-and-replace only rewrites the RangeName and RangeNamePrefix of rows whose VariableType marks them as literal text. Every one of these decisions relies on members of shared enums: DataAdaptorStatus (Red, Green, None), DataType (StringDataType, MonetaryDataType, IntegerDataType, EnumerationDataType), ReportVariableType.Literal, ExcelHelper.ExcelScopeType (Workbook, WorkSheet), GridViewExportSource.Excel, and the IDataValidationResult returned by _validationService.ValidateValue. Those definitions have been reshaped, so this file no longer compiles.

The sibling code sets the pattern for the new names. The named-range row view model and the workbook adaptor use DataAdaptorStatus.Pass and Fail, ExcelScopeType.WorkBook and Sheet, and DataType.Numeric. The lookup grid uses ReportVariableType.UserEntered for manual values and GridViewExportSource.ExcelLookup. I follow the same mapping here. Red becomes Fail and Green becomes Pass. The initial None becomes Unvalidated, which is the neutral starting state before validation runs. Literal becomes UserEntered, so find/replace still skips values that come from report variables or workbook lists. StringDataType becomes Text for newly found anchors. Workbook and WorkSheet scope become WorkBook and Sheet. ValidateValue now returns a ValidationResult, and I keep reading IsValid from it. For export, I pick a named-range-specific source rather than the plain Excel one, so exports from this grid and from the lookup grid can be told apart.

Renaming blindly would be the obvious route, but the data-type mapping is not one-to-one. Monetary and integer both fold into Numeric. The branch that matches fetched values to enum members by label or value now fires for every numeric row, not only monetary ones. Per the existing comment, when nothing matches the raw text is used for both label and value, so for plain integers the result is probably the same as before, but that deserves a check. The non-DPM rule that turns an empty integer into "0" now applies to every Numeric row, monetary included. I think that is acceptable, since the row view model already applies the same "0" rule to Numeric, but I want to keep it deliberate.

The scope handling has to stay consistent in two places. The invalid scope for an unknown sheet label is now Sheet. The check that chooses between workbookRanges and worksheetRanges, both when finding the range and when reading its value, has to compare against WorkBook. Otherwise every row would silently read from the sheet collection. The row view model already saves WorkBook scope as an empty string, so the two files agree.

The other status paths need no new logic. A missing connection, a missing range, an exception, or a failed ValidateAndGetDataAdaptorStatus all set Fail. After validation, LastReadValueValid is true exactly when the status is not Fail. Further files, probably the enum definitions and other adaptors, change as well, and any remaining references to the old members there still need a look.

Tests should pin down a few things. Find/replace must count and replace only in UserEntered rows, without regard to case ("Rev" occurs twice in "rev_REV"). A valid value must give Pass and an invalid one Fail. A row whose scope is a sheet label not in the workbook must be marked ScopeValid false with Sheet scope. A WorkBook-scoped row must read from the workbook collection. An empty numeric value in a non-DPM document must read as "0". ExportSource must report the named-range value.